When the bootstrap downloader tool cannot be started at all, for example because its path is empty, the downloader does not report one clean Failed result. It should raise DownloadReady once with Failed, so callers waiting on the download always get a single answer.

Today, when the bootstrap process fails to start, the catch in the DoWork handler raises DownloadReady(DownloadState.Failed) directly. The RunWorkerCompleted handler then still runs. That handler calls bootstrapResponse.Stop(), but bootstrapResponse starts as null and is probably only created once the process is running, so this can throw. If it does not throw, it reports a second state, so callers see DownloadReady twice. The package download path has the same double report: its catch raises Failed and the result file is read afterwards anyway. There is also a small race, because RunWorkerCompleted is hooked only after RunWorkerAsync has been called.

I'll have the completion handler be the only place that reports. The catch blocks stay silent, and with no result file the outcome comes out as Failed. I'll create the Stopwatch up front so Stop() is always safe, and hook completion before starting the worker. While I'm there I'll dispose bootstrapProgress and packageDownloadProgress when they finish. The test should construct the downloader with an empty tool path, call StartDownload, and expect DownloadReady to fire with Failed within a timeout.